EquipmentInfoController keeps its own copy of the equipment being shown, separate from the generic data that its IController base already carries. Two sources for the same value invite drift. The equipment info view should read the shown equipment from the controller's standard data slot, like other controllers do.

Right now SetEquipment stores the ItemObject in a private mEquipment field. UIEquipmentInfo pulls it back through GetEquipment() to look up the EquitmentData config by itemid and to fill in the icon and frame. The controller already inherits SetData/GetData from IController, so the extra field and accessor duplicate that mechanism. I'll have SetEquipment forward to SetData, which keeps its signature for callers. The type argument is ignored now and stays ignored. Then I'll drop the field and GetEquipment.

On the UI side, mEquipment comes from GetData() cast to ItemObject. The cast trusts that only SetEquipment fills this controller's data. Any other caller of GetEquipment has to be found and switched before removal, or the build breaks. A test should open the equipment info after SetEquipment and check that the same item's icon and quality frame appear.